The resource cache code does not compile when the project is built for .NET Framework, because it picks the culture out of a resource name with the index-from-end operator. It should build for both .NET Framework and modern .NET and treat localized resource names the same way on each.

In two places the code splits a resource path or name on '.'. When there are at least three parts, it takes the second-to-last part as the culture. If that culture matches one of LocalizationManager.DefaultCultures, it skips the entry, so only non-localized names go into the root cache or the returned list. Both places write the index as parts[^2]. That operator depends on System.Index, which .NET Framework does not provide, so the .NET Framework build fails here.

I could add a System.Index polyfill. I could also use parts.Length - 2 on every target. I'd rather follow the #if NETFRAMEWORK pattern the other multi-targeting fixes use: Length - 2 for .NET Framework, and the modern form unchanged elsewhere. The existing parts.Length >= 3 guard keeps the index in range. A test should check on both targets that a name with a known culture before its extension is skipped, and that a name without one is kept.